A computed or expression-backed field does not behave like an ordinary field. Its typed getters ignore the caller's request to convert between types, so asking for a string or number from a value of another type fails. Comparing such a field can also use stale data from before the current record is loaded. Both should behave correctly.

Each typed getter on this field type (GetLong, GetString, GetDouble, GetDateTime, GetGuid, GetBits) takes a cast argument and calls OnRecordNeeded. It then forwards to dataValue, but it always passes false. So a caller who explicitly asks for conversion, for example reading a numeric expression as a string, probably gets the non-casting path and an error or wrong value. The fix is to pass the caller's cast flag through unchanged. I don't want to hardcode true, because a caller passing false should keep strict behaviour.

Separately, CompareTo goes straight to expression.Value without calling OnRecordNeeded, unlike every getter. So a comparison may evaluate against whatever record was last loaded. Calling OnRecordNeeded first makes it consistent with the getters. Tests should check two things: each getter with cast true converts across types while cast false stays strict, and a comparison after moving to another record uses that record's values.